The uploader tests keep repeating the same lookup of the form's tab control to find the current page. ValtaRixTests and ValleDorTests each carry their own private copy of it, and the base UploaderTest spells it out inline. I want one shared way for every uploader test to ask which tab page is showing, so these checks stay consistent and easy to read.

Right now ValtaRixTests and ValleDorTests each define a private Page(PhotoUploader form) that gets the "tabControl" TabControl through Get and returns its SelectedTab. UploaderTest does the same lookup inline in two places. One is the start-position test, which checks that "tabStart" is selected. The other is the keyboard test, which checks that "tabPagesSelectAlbum" is selected after key presses, going through a local tabs variable. The copies are identical, so they belong in the abstract base. I'll add a protected static Page that takes Form rather than PhotoUploader. The base tests only hold a Form made through Activator.CreateInstance, and PhotoUploader is a Form, so the derived call sites should still resolve once their private copies are deleted.

In the keyboard test, tabs is still needed for Key(form, tabs, Keys.End), so I keep the variable. Only the final assertion switches to the helper, which looks up "tabControl" on the form. I'm assuming tabs is that same control, which I should confirm. No behaviour changes, so the existing assertions are the check: both derived classes should compile and their page assertions should pass unchanged.